Our search tests check decimal parsing under a comma-decimal culture in a separate test that only feeds in the bike item. The main search test, which covers both items, the gallery image and the paging totals, runs under whatever culture the machine has. So a culture-sensitive parse of any other field could slip through on English machines. I want the full search scenario to run under a decimal-comma culture such as German, with the Buy It Now price checked there too, and no separate near-duplicate test.

Right now there are two tests that drive `Search` against the `FakeService`. `Search_ReportsEachItemWithItsImage_ThenThePagingTotals` serves the bike, with its gallery URL filled in, plus the lamp. It checks category, price, currency, bid count, end time, the lamp's missing image and the paging summary, all under the thread's current culture. `Search_ReadsPricesAndDistanceWithADecimalPointUnderAnyCulture` switches to de-DE, serves only the bike, and checks `CurrentPrice`, `BuyItNowPrice` and `Distance`. The culture guard therefore covers one item and three fields. Everything else the parser reads, including the lamp and the paging numbers, is never read under a comma culture.

Folding the culture switch into the main test is simpler and stronger than widening the small test, which would mostly copy the big one. I save `Thread.CurrentThread.CurrentCulture`, set it to de-DE, and run the same search as before. A short comment will explain why prices and distances must be read with a point. The parsing all happens inside `Search`, so I wrap only that call in try/finally and restore the culture there. The assertions that follow then run under the original culture, and a failing search can't leave de-DE set on the thread for later tests. Once that is in place, the separate culture test can go.

I still need to carry its checks over. `CurrentPrice` of 12.5 is already asserted in the main test. I'll add the `BuyItNowPrice` of 15.25 next to it, because 15.25 is exactly the kind of value a comma culture would misread. The old test also asserted a `Distance` of 3.5m. I need to look at the main test's bike assertions to confirm distance is checked there. If it isn't, I add it, so that coverage doesn't quietly disappear.

After the change, the test should show that every field of both items and the paging totals come out right while the thread is in de-DE. It should also show that the culture is restored even when `Search` throws.